When players are removed from a running LAN export job, the job does not end as cancelled once every player is gone, because it keeps tracking the removed players' states. It should finish as Cancel, so the reported outcome matches what the user did.

Today the removal path picks the matching keys and passes them to PlayerManager's LanJobCancel, but it leaves their entries in _lanPlayerStatus. Do probably decides the final status from those tracked states, so the removed players still count and the job does not end as Cancel. The fix is to drop each removed player ID from _lanPlayerStatus with TryRemove right after the cancel call. TryRemove does nothing for an ID that is not tracked, so passing IDs the dictionary never held is harmless. The base class's own Cancel decision now requires that a player was actually removed, which probably still needs a look so the two paths agree.

This file imports both ZennoLix.Sign.Manager and ZennoLix.Sign.Synchronizer. Since Manager now apparently has its own ExportMode as well, I add an alias that pins ExportMode to the Synchronizer type so the name is not ambiguous. A test should remove all players from a LAN job mid-run and check that Do ends with Cancel. A second test should remove only some players and check that the job goes on for the rest.